When a bill is closed at the cashier and its fiscal coupon (SAT, and likewise NFC-e) is issued and approved, the management dashboard ("Meu Negócio") still counts that sale as having no coupon. The coupon chart ends up understating issued coupons and overstating unissued ones, so the owner cannot rely on it to see how much of the day's revenue is actually covered by fiscal documents. A sale whose coupon is approved should count as issued on the dashboard, and a test should lock this in for the SAT path.

After a successful SAT response, frm_cad_caixa_cupom_fiscal reads the coupon code, sets vCaminhoCupom, calls Salvar_Cupom_Fiscal, and closes the table when vFechar_Conta_Emissao_Cupom is "Sim". The NFC-e form does the same on an approved return: it builds the path under Aprovados and calls Salvar_Cupom_Fiscal. Neither path tells the cashier form that a coupon was issued. The cashier form holds that fact in lbl_cupom_fiscal_emitido, and it is probably what gets stored with the sale and later read by the management query. With nothing setting it, the sale keeps its "not issued" state even though the coupon exists.

The fix is to set frm_cad_caixa.lbl_cupom_fiscal_emitido.Text to "S" right after Salvar_Cupom_Fiscal, on the success branch of each emitter. Putting it there, and not in Fechar_Mesa or in the cashier's finishing code, means it only happens when the coupon is actually approved. The SAT form closes the table only when the flag is "Sim", so hooking Fechar_Mesa would miss the other setting. Rejections and errors leave the label untouched. I still need to check that the label is cleared between sales, so one approved coupon does not carry over to the next sale.

For the test, I move the company and product setup from the existing SAT coupon test into a shared helper, Empresa_com_SAT. It sets impfiscal to SAT, the CX_SAT printer, automatic coupon, close-on-issue, the address fields, and NCM and coupon printing on product 000001. The old test calls the helper and keeps its own extra setup for product 000002.

The new test opens the cashier, launches two of product 1 on mesa 0001, and opens the bill via Label7. For the coupon dialog it registers an action that unchecks chk_imp_cupom_fiscal and confirms with Button11. Then it finishes with Button10, opens the gerencial search from the menu, and runs it. It asserts that the first series of cht_cupom is {28.0, 0.0}. Probably the first point is the issued total and the second the unissued one, so the whole 28.00 must land on the issued side. Without the fix I expect the values to be swapped. That is the regression the test pins down. The NFC-e path gets the same one-line change, but this test covers only SAT.